The load tests open a patient's row in the inpatient list through their own double-click helper, while other tests drive grids through a separate grid-click helper. Grid row activation should be simulated the same way in every test, so the suites don't drift apart.

OpenRow sets the year and month combos, then finds the row in sprIbList whose first column matches the chart number. It opens that row with UiActs.DoubleClick at column 0. The keyword tests already use GridClicks.Click for the same kind of grid action. There it is called both with an explicit "CellClick" and without one, so its default is probably the double-click-style event the list reacts to. That still needs a check. Having two helpers for one gesture means two places where event raising can differ. I'll make OpenRow use GridClicks.Click with the same row lookup and column 0.

ClassificationCheckTests and SaveTests (Pick, and Fill on sprHistory) make the same kind of call, so they switch together. After that I need to look at whether anything else still calls UiActs.DoubleClick before deciding its fate. The test to pin down is the existing one: the 103 row that once failed to load must still open its 092 evaluation with the HbA1c answers.